Several spots in the job code are wordy for no reason. Red-pointer flags are built in three steps: a bool set to false, then set to true inside an if. The work timer's fill is worked out through throwaway float locals. This is a readability cleanup only, and in-game behaviour must not change.

In `Job`, the timer size copies `countHit` and `balance.hitLoopCountToEndJob` into float locals before computing `1f - num / hitLoopCountToEndJob`. I can write that inline as long as I cast `countHit` to float. Casting one operand gives float division, which is what the locals gave. I have to check that the cast really applies to `countHit` and not to the whole quotient. The division happens inside the `hitLoopCountToEndJob > 0` guard, so a zero divisor is still excluded. The waiting-status branch sets `red` only when `TestWorkerTo(this)` returns something other than `WorkerMessages.None`. Passing that comparison straight to `ShowPointer` means the same thing.

The same three-step flag pattern exists in `JobFactory`, `JobBuildingBarterTrain` and `BuildingWorkCenter`, so I'm collapsing those too and keeping the `|| working` and `|| endWorking` terms exactly as they are. I'm not changing `endWorking`, even though it looks odd there. While I'm in `BuildingWorkCenter`, `countWorks` reads better as `countWorkers`. It's private, so only that class's loops and upgrade path need the rename. A test should confirm that the timer fraction and the pointer colour come out the same as before.